The site controls no longer build against the updated business and service libraries. Collection `Add`, `Update` and query methods now return their error message through an out parameter rather than a ref parameter. The mail-sending command on `SitePublicThread.CommandType` is now named `发送邮件`. The controls need to compile again so that advisory submission and notification mail keep working.

In this control, the advisory save calls `AdvisoryCollection.Create().Add(d, ref errMsg)`. The mail helper queues a thread with `SitePublicThread.CommandType.SendMail`. Both no longer match the library signatures. Probably `Add` now declares its message parameter as `out`, and the enum member is now `发送邮件`. Because of that, neither call compiles. The sibling controls hit the same break with `ResumeCollection.Add`, `OrderDetail.Add`, `Product.Update`, `user.Update`, `MuiltFilter` and `QueryByObject`, and one uses `CommandType.EMail`. So I am aligning every caller with the library, not adding overloads or aliases to it.

Switching `ref` to `out` is harmless at this call site. `errMsg` is only written by `Add`, and the value from before the call was never meant to reach it. The catch path still handles exceptions as before. The queued parameter string format and the "发送邮件失败" failure message stay the same. After the rename, the project should build cleanly. A test should check that a failed `Add` still returns a message to show the user, and that a mail thread is still queued with the email###title###content payload.